When the "Состояние блоков" (blocks state) screen is open alongside another screen that reads the same terminal memory on the same periodic read, the other screen can get a broken answer. Both are served by one read of the inputs' block, and after the blocks screen handles that answer, the other subscriber appears to receive it without its 4-byte head, so it misreads the values. Every subscriber should receive the full, unchanged answer, head included, no matter which screens are open together or in what order they handle it.

`TermMemReader` merges requests for the same address and period into one periodic read and hands the answer to each subscriber's `Handle`. It probably gives every subscriber the same `List<byte>` instance. `BlocksForm2` probably drops the 4-byte head from that list in place before it parses the payload. If so, any subscriber served after it gets a shortened list. That breaks silently whenever the blocks screen shares a read with another screen.

I would fix this in the blocks form. It should read its payload from an offset or from a copy, and leave the list it is given alone. I could instead have the reader copy the data for each subscriber. That protects against every offender, but it costs an allocation on every delivery, and the form that mutates shared input would stay as it is. Whichever way I go, I still need to check the other subscribers for the same in-place trimming. Short answers, shorter than the head, must not throw while the form reads its offset.

The test should copy the real situation. It needs a display, since the form is a WinForms control. It builds a `BlocksForm2` with a `Terminal` assigned. It registers the form first as client 2, then a plain recording subscriber as client 1, both on `0x105DC` with length 2 and period 1000. It captures the merged request's ID from `NewReaderHandler`, feeds an 8-byte answer whose first four bytes are the head, and checks that the recording subscriber received exactly those 8 bytes. Registering the blocks form first probably makes it handle the answer before the other subscriber, which is the order that exposes the bug.